The mark-record summary in the USB device code is hard to read and easy to get wrong. It compares sensor readings against bare magic numbers (-1010, -1000, -1110) to spot "USB", "NC" and "low voltage" states. It also runs the mark time through a date conversion and casts values to float, even where the values seem to be typed already. Boolean flags are compared with `== true`. I want this code to say what it means, using the project's shared device-state sentinels. Output and counting must behave the same as today.

Today the loop over `item.MarkRecordList` builds one line per mark: an index, the formatted time, then one or two values. Each value is a label when the reading is a sentinel and the number with its unit otherwise. The sentinel checks cast `Temp` and `Hum` to float and compare them with the literals -1010f, -1000f and -1110f, which stand for probe missing, not connected and low voltage. The time is passed through `Convert.ToDateTime` both when it is formatted and when it is compared with the first row of `RecordDT` to count `MarkCountAvailable`. Earlier in the file `RcItem.DeviceNameSetAvailable == true`, and inside the loop `item.Sensor2AlarmAviable == true`, carry a redundant comparison.

The trouble is that the meaning of each literal lives only in the label text next to it. If the device encoding ever changes, this file would drift away from the rest of the code. `DataFactory` already defines `DeviceProbeMissing`, `DeviceNC` and `DeviceLowVoltage`, so I compare against those. I drop the float casts, because comparing the typed field straight against the shared constant avoids a second, implicit notion of the sentinel's type. These values are whole numbers, so they are exact in float or double, and the equality result should not change. I still need to confirm the constants' values and types match the old literals.

`Time` on the mark record appears to be a `DateTime` already. If so, `Convert.ToDateTime` is a no-op wrapper, and calling `ToString(Default.DateTimeFormat)` on it directly gives the same text. I keep `Convert.ToDateTime` on `RecordDT.Rows[0]["Time"]`, because a DataRow cell is an object and does need converting. If `Time` turned out to be a string, the direct `ToString` with a format would not compile, so the build checks that assumption for me.

I leave everything else alone: the `Pause` check, the label strings passed to `T._`, the unit suffix, the trailing-space trim when sensor 2 is absent, and the `>=` boundary for counting available marks. Removing `== true` from the boolean flags has no effect on behaviour, since they are plain bools.

A test should build marks whose `Temp` and `Hum` equal each sentinel, plus one ordinary reading. It should check that the labels and the formatted number come out exactly as before, with and without `Sensor2AlarmAviable`. It should also pin the count: a mark timed exactly at the first record's time counts, and one just before it does not.